The order template's settings class no longer lines up with the T4Grid configuration contract. Its members are tied to the wrong interfaces. The parameter list, PostConfig and RaiseConfigChanged belong to the host side. The object id and name belong to the configurable side. Its bare EventArgs references also need to be unambiguous. As a result, the class does not bind cleanly, and the properties grid cannot drive the template the way it drives the other configurable windows. The wanted outcome is for the template's settings to work through the same host contract, with editing and change notification behaving exactly as before.

Today this class binds GetConfigurationParameters and PostConfig to IConfigurable, and binds ObjectId and ObjectName to IConfigHost. RaiseConfigChanged is a public sub that satisfies no interface. The newer forms that implement IConfigHost all bind GetConfigurationParameters, PostConfig and RaiseConfigChanged to IConfigHost alongside ConfigContext and ConfigurationChanged. So the host contract has those members, and the identity members, ObjectId and ObjectName, probably sit on IConfigurable. This class assumes the other split, which is why its Implements clauses point at the wrong places.

Besides qualifying EventArgs, I only re-aim the Implements clauses and leave every other body alone. GetConfigurationParameters still builds with ConfigContext.Default rather than the manager context the ConfigContext property returns, and its comment records that. PostConfig still raises TemplatePostConfig. RaiseConfigChanged still raises ConfigurationChanged with ConfigChangedEventArgs.Empty, but now as the interface member, so the grid controller can call it through IConfigHost. ObjectId keeps its per-instance Guid string, and ObjectName keeps returning "Refresh".

Separately, I qualify EventArgs as System.EventArgs in the TemplatePostConfig event and where it is raised. Some imported namespace probably now exposes its own EventArgs, and the bare name would resolve wrongly or ambiguously. I still need to check that the class header declares both IConfigHost and IConfigurable, since ObjectId and ObjectName must implement the latter. I also need to confirm that listeners of TemplatePostConfig compile against the qualified signature.

A test should pin down a few things. Opening the template in the properties grid lists the expected parameters. Applying an edit calls PostConfig and fires TemplatePostConfig once. RaiseConfigChanged, called through an IConfigHost reference, raises ConfigurationChanged. ObjectId stays constant for one instance, and ObjectName reads "Refresh".